The reinforced rectangular section fixture sits inside the Results test class, yet the Design and Shear-link view-model tests also reach into it. One test class is borrowing another's private setup. The fixture should live in a shared test-support place so any test can use it without depending on ResultsTests.

Today ResultsTests.RectangularReinforced builds a 300 × 500 mm C30/37 state. It has six 16 mm bars, one ULS combination (M_x = 80 kNm, V_y = 50 kN) and one SLS characteristic combination (M_x = 20 kNm). It is internal static, and both DesignTests and ShearLinkTests call it through the ResultsTests name. That couples unrelated test classes. Moving or renaming the Results tests would break the others for no good reason.

I'll move the builder unchanged into a SectionCore helper in the ZalroNo.Section.Core.Tests namespace. Then each caller, including ResultsTests itself, imports that namespace and calls SectionCore.RectangularReinforced. I'm not duplicating it per class, because a single definition keeps the three tests agreeing on one section. ResultsTests no longer needs System.Collections.Immutable once the builder is gone. The helper has to be reachable from this test project, which probably means checking the project reference or visibility. The existing tests should keep passing as they are, since the state they load stays the same.